The DPI dialog no longer builds against the current main window and device layer. Its save and close handlers still use the old active-profile fields and the old DPI sync event. Saving from the dialog should keep storing the six DPI values under the profile that is active now, and closing should simply close the window, as the other dialogs already do.

When Save is pressed, the dialog converts the six DPI control values into MouseParameterEntity, sends them with SendingDataClass.SetDPIData, and then calls KBSQLManage.SaveDPIAndRP with MainWindow.IsUsingProfileName and IsUsingProfileID. The other dialogs and pages now pass MainWindow.CurrentProfile and MainWindow.CurMouseProfileIndex to the same save calls. That is how the active profile is identified now, so I make the same swap here and update the comment above the call to match. The order stays as it is: send, save, then close.

The Close handler also removes MyHID_DPIStateSyn_Event from MainWindow.MyHID.DPIStateSyn_Event after this.Close(). The reworked device layer probably no longer exposes that event, since the related code now drops writeHandle64 and uses myDeviceDetectedMouse. I delete the unsubscribe line and its comment. Before I do, I still need to check whether this dialog subscribes to that event anywhere, for example in its constructor or Loaded handler. If it does, that subscription and the MyHID_DPIStateSyn_Event handler have to change too, or the build still breaks. A test should pin two things. After Save, the stored DPI values are read back under the current profile index. Close simply shuts the window and touches nothing on MyHID.